In UniverseSession.CaptureProgress, the last two values passed to UniverseProgress are labelled, in their names and in the doc comment, as a tutorial step and a wait flag. Those slots actually hold a random-draw count and a life-lost flag. The labels should say what the values are, so that no one misreads saved progress.

CaptureProgress builds a UniverseProgress positionally. The last two arguments are constants, 0 and false, held in locals named tutorialStep and stepWaits, and the summary says the tutorial step and wait flag are always written as 0 and false. Those two positions are for the random draws and the life-lost flag, so both the locals and the comment describe the wrong fields. The values themselves are what we want to write, so behaviour should not change. Only the names and the comment are wrong.

I will rename the locals to randomDraws and lifeLostHere and reword the summary to match. I am keeping named constants rather than bare literals so that the call still shows what each trailing argument means. Named arguments would also work, but I would first need to check the constructor's parameter names. This belongs with the other naming cleanups in this round, such as attack in SfxSynth and modifiers in SpellSystem. A test should pin down that a captured progress still carries 0 and false in those two fields, whatever the Started state.